The Android app does not come up as a working MvvmCross app. The project's resources cover layouts and strings, but the screens need more. They need view ids such as the login username and password fields, colours, drawable selectors, and the MvvmCross binding attributes. Without these, the Droid code and the layouts that refer to them cannot be built, and nothing drives the app from launch to the login screen. The goal is for the app to start, reach the login view, and have text typed into the username field arrive in the view model. Tests running against the real app can then check that.

Today the Resource class for LanreRo.Droid has a Layout class and, further down, a String class. It has no Attribute, Color, Drawable, Id or Styleable classes. Any Droid code that asks for Resource.Id.txt_username_login, Resource.Id.toolbar or Resource.Color.black has nothing to resolve against. So does any layout that uses local:MvxBind or a colour or selector drawable. The project cannot be built into a running app, and nothing on device can be checked.

The missing pieces fall into a few groups. The MvvmCross attributes (MvxBind, MvxLang, MvxTemplate, MvxItemTemplate, MvxDropDownItemTemplate, MvxGroupItemTemplate, MvxSource, MvxTemplateSelector) must be declared as styleables, so the binding inflater can read them from layouts. fontPath is also needed, probably for a custom font library; that still needs a look. Then there are the app's own colours, such as alert_success_color, cosmos and the input field label and result colours. There are the edittext and main button selectors, the reports and template images, and the ids used across the login, forgot-password, report and template screens. The plan is to add the real resource files to the project and let the Resource constants follow them. The alternative the code suggests is to look views up by name at runtime or keep hand-written id constants. That would break as soon as aapt assigned different values, and it would not give the styleable index arrays the inflater needs.

A few details need care. Each styleable index must match the order of the attribute ids in its array. MvxListView lists MvxItemTemplate at 0 and MvxDropDownItemTemplate at 1, matching 2130771971 before 2130771972, and MvxBinding puts MvxBind at 0 and MvxLang at 1. Every new nested class keeps the static constructor that calls ResourceIdManager.UpdateIdValues, so referenced library resources get remapped on load. The private constructor also stays. Ids must be unique across layouts. Similar names like toolbar, tool_bar, toolbarTitle and toolbar_title all exist, so I have to make sure each layout uses the one its activity looks up.

Resources alone do not make the app start. It needs a SplashScreen activity set as MainLauncher, built on MvxSplashScreenActivity with the SplashScreen layout. It needs a Setup that creates LanreRo.Core.App and picks PadPresenter or PhonePresenter depending on Helper.IsTabletDevice. Setup must also register ICalnetroEventHandler in InitializeFirstChance, because App.Initialize resolves it early. After startup, a CalnetroProgress listens for BackgroundActivityMessage. It shows a busy dialog for Normal, Progress and Fetching messages and a toast for the others. A CalnetroPrompt wraps Acr.UserDialogs for alerts and confirms. The SQLite connection should put its file under Application.Context.FilesDir rather than the Personal special folder, so the app's files folder is the one used.

Tests move onto the running app. They share an "App" collection fixture instead of building their own connection factory, SysInfo version provider and temp directory. This is how the resource work gets verified end to end. The existing MigratorTests become part of that collection.

The tests should pin down two things. First, after start the screen is LoginView. Second, typing "someone" into txt_username_login, through the device fixture, makes the current top activity's ViewModel.Username equal "someone". That proves the id exists and MvxBind is wired. A second test should run Migrator.Instance.DoIt again after the app's own start and expect it to skip the steps already applied. Rerunning an ALTER TABLE would fail, so this shows the version is recorded in the database the app really uses.